The player test files each repeat the same boilerplate. Every test ends with a qualified PlayerRig.NoExceptions() check. Several files also define their own private helpers to look at a target and press use, or to equip a slot. I want the shared steps read the same way in every test file, so tests stay short and consistent.

Right now every test finishes with PlayerRig.NoExceptions(). That reads as if the no-exception check belongs to the rig, when it really asserts on the whole scene. The door and item tests each carry a near-identical private helper (Use, Take) that calls LookAt, steps 0.4 seconds and taps E. The gun tests equip an item by setting ItemsAll, tapping the slot key and stepping two seconds. I plan to move the exception check onto a shared Scene type and bring it in with a static using in each test file, so the call becomes a bare NoExceptions().

Look-and-use and take-in-hand become rig methods instead of copies in each file. In this file that only means the static import and the two call sites. Behaviour must stay identical, so the existing asserts (gallery state, the Gallery_State_3 pref, DronState) should pass unchanged. Other files that still call PlayerRig.NoExceptions probably need the same edit.